The chatbot misroutes ordinary English input. Asking "how are you" gets an answer about the bot's name instead of a reply about how it is doing. A sentence such as "I still want to call" is treated as a goodbye and closes the app, because short farewell words like "till" and "all" are found inside longer words. I want mood questions to get the mood replies, and farewells to fire only when a farewell word actually appears on its own, so casual sentences get a normal reply. The Russian phrases should behave the same way.

Typed text is checked against keyword groups in a fixed order, and the first group that matches supplies a random reply. In the English quotes, yournames contains a bare "you". Since matching is by substring, and the name group is probably tested before the mood group, almost any sentence containing "you", including "how are you", is taken as a name question. The farewell comment already admits the same problem for that group: with Contains, "till" matches inside "still" and "all" matches inside "call". A farewell then triggers the quit.

For the name group, the simplest fix is to drop the bare "you" entry. The other entries, such as "your name", "what is your name" and "and you", are specific enough, and none of them occurs in "how are you". I am not reordering the groups. Moving the mood check earlier would only move the overlap somewhere else, and the reply order is probably relied on elsewhere. For farewells, changing every short entry would be a long job, and it still would not stop matches inside words. I will match each entry as a whole word instead. In MainScript's farewell case, I replace Contains with Regex.IsMatch, using \b on both sides of Regex.Escape(v.ToLower()). Escaping matters in case an entry ever contains punctuation. Multi-word entries like "see you soon" still work, because the boundaries apply only at the ends. Entries like "all" and "Let" still fire on their own, so "that's all" still ends the app.

Both doc comments in this file need updating. The one on yournamesAns should say that the bare "you" is gone. The one on farewells should describe whole-word matching. The Russian phrase set needs the same check, so that "как у тебя дела?" reaches the mood replies. I also still need to check that lowercasing the entry matches how the input text is normalised.

The tests should pin down a few cases. "how are you" should return one of EnglishQuotes.aboutbrothersAns, and the Russian mood question should return RussianPhrases.aboutbrothersAns. "I still want to call" should fall through to the generic answers and must not quit. A Russian weather request should still reach weathersAns. The existing test, where a farewell beats weather and quits two seconds later, should keep passing.